When Form1 opens, the F and t lookup tables stay empty because the load routine never runs, so every table lookup comes up blank. The form should fill all its tables on start, and the form-wide working values that other parts of Form1 rely on should exist so the project builds.

Form1_Load calls Fill on each TableAdapter, starting with Ftable120, Ftable60 and Ftable40. It has the signature of a Load handler but no Handles clause, and nothing else wires it up, so WinForms never calls it. The same problem affects other handlers in Form1's partial files, such as cktalfa, cgaalfa and DataGridView3, and those get Handles clauses too. I'll add Handles Me.Load instead of an AddHandler in the constructor so this handler matches the rest. The string fields aa, kod, koda, kodb, kodf and tarih1, and the MailMessage field mail, probably belong at class level because other parts of the partial class use them. I still need to check that System.Net.Mail is imported for MailMessage.

Each Fill now reads Resources\<table>.csv beside the program, so a missing file will throw during load. A test should drive the shown default Form1 through the Program harness and check that tables such as ftable120 hold rows once the form is visible.